A daily quest whose reward has been claimed looks the same on the quest screen as one still waiting to be claimed. It shows the waiting title and a blue claim button, and it does so again after the game restarts. The row should say the reward was taken and offer no button, both now and in later runs. Separately, the main quest rows' underlined labels ("_QuestLock" and the in-progress text) are never closed.

Today, in ViewItem_DailyQuest, any daily that is complete with the CompleteParam gets "_QuestComplete_WaitTitle" and an active m_btnBlue. Nothing there tells a claimed daily apart from an unclaimed one. Once the save is read back, the row invites a claim that has already been paid. The claim now has a record. UserInfo.IsDailyClaimed reads the claim date kept for the quest's slot in m_QuestComplete, and QuestReward sets it through ClaimDaily. So the row should ask IsDailyClaimed with m_data.m_param. I shouldn't infer "claimed" from the quest missing from the complete list, because that list is rebuilt at load and any row outside it would then look claimed. A claimed row shows "_QuestRewarded" with the same underline wrapping and gray styling, and m_btnBlue stays inactive. m_btn stays hidden in both cases. The SetText call still has to come before the "[u]" wrapping.

In ViewItem_MainQuest, both the "_QuestLock" branch and the in-progress branch close the underline with "[u]" instead of "[/u]". I'm fixing those two closing tags while I'm in the file. Tests should pin that, after claiming and reopening in a fresh run, the row text is the underlined "_QuestRewarded" and the blue button is inactive. They should also check that a daily finished in one run and claimed in the next still pays its gold. Whether the row refreshes right after the tap still needs a look.